The parent and brush parameters across the layout and shape classes are typed as LayoutNode, but what callers hand in is a brush. This should be expressed as BrushBase so that callers can pass any brush, such as ScaledPadding parents, TextLabel layouts, ColorFill nodes and shape render brushes. Signatures should then match what is actually used.

Today the two ScaledPadding constructors that take a fill and a parent accept a LayoutNode and forward both to the BoxElement base. ScaledPage, ControlBase, TextLabel, ColorFill and the ShapeRenderers Render/Paint methods use the same type. In Paint, the node is only checked for null and then asked to Layout over the shape's bounds, which is brush behaviour. The header comment also describes that argument as the brush. So the narrow LayoutNode type does not match the role. I'll retype these parameters and fields to BrushBase instead of adding overloads, because overloads would double every constructor.

The ScaledPadding constructors pass the parent straight to base(fill, parent, …), so BoxElement's matching constructors probably need the same retyping. AttachTo may too, and I still need to check both. Null handling should stay unchanged: Paint still skips filling for a null node, and ColorFill(BrushBase) still rejects null before mia. A test should build a ScaledPage with a non-LayoutNode brush parent and check that the fill is set before attachment.